The 一覧定義 viewer opens with an empty list when no search has run beforehand. It relies on 基礎単価 details that only a search leaves behind. It should show the list definitions of the 基礎単価 master every time it opens, whether or not a search has run.

Right now Window_Loaded reads Application.Current.Properties("T116_基礎単価_明細") and casts it to List(Of KensakuTaisyoMeisai_Model). That key is only filled when a search runs getItemsSource_Meisai_テキスト対応版, so a viewer opened first gets Nothing. The type is probably wrong as well. I expect that method stores a List(Of 検索対象), in which case the TryCast fails even after a search; I still need to confirm this. The fix is to build the details the same way a search does before reading them: create a Select_ViewModel_Data_基礎単価, call getItemsSource_Meisai_テキスト対応版, then read the property as List(Of H2Classes.Model.検索対象).

I prefer that over reading the master text myself, because it keeps one path that writes the key. The downstream code that walks M900_meisai still has to work with 検索対象 members. I need to check that it reads M900 and the 一覧定義名 parameter the same way as before. A test should check that a master whose details carry 一覧定義名 such as 生コン,舗装 yields those names, and that a detail without the parameter adds nothing.